The detailed RTF report never finishes when the document's last paragraph has no text, whether or not MathML support is on. Generating a report should always complete and produce the file, even when a trailing paragraph is empty.

Both text-collecting loops in the paragraph handling, the sub/sup-aware one and the plain one, keep reading `m_textXML` until the current node's `Name` is "Paragraph". An empty paragraph is written as a self-closing element, so the reader gets no closing Paragraph node to stop on. If that paragraph is the last one, the reader runs past the end of the document. At EOF, `Name` is probably empty, so the condition never becomes false and the loop spins forever.

I'm adding `!m_textXML.EOF` to both loop conditions. That is the smallest guard and it covers either path. Checking `IsEmptyElement` up front would also work. But the EOF guard also protects against any other malformed tail, and it keeps the existing flow as it is. Any code after these loops that assumes it sits on a Paragraph end still needs a look. The test should run the report with `m_bSupportMathMl` both true and false, append a null paragraph, and assert under a timeout that generation returns true and the earlier content is still written.